On Android, when a form's view model loads or replaces its Item after the form has been built, the form's editors keep showing and editing the old item. The form should always reflect the item its view model currently edits, so late-loaded data appears and edits reach the right object.

Right now the form binds its editors to the view model's Item once, when the form layout is built. Nothing reacts when the view model later raises PropertyChanged for "Item", so a view model that fetches its item asynchronously, or swaps it, leaves the editors bound to the stale instance. The form class already receives view model property notifications through OnViewModelPropertyChanged, so I can override that, call the base first so existing handling is kept, and when the property name is "Item" redo the form binding through the FormContext's FinalizeFormBinding.

Two edge cases matter. If the change arrives before FormLayout exists, there is nothing to rebind and the normal build will pick up the new item, so I skip it. The notification may come from a background thread after loading, so I marshal the rebind through IViewService.RunOnUIThread. Whether FinalizeFormBinding copes with being called more than once without duplicating editors or bindings still needs a look. A test should set Item after the form is shown and check that the editors display and write to the new object.